The compressor/fan, valve, heat exchanger and tank summaries in the output window report several values wrongly or not at all. Compressor and heat exchanger "dP" is really the stagnation drop, and there is no static one. The heat exchanger's inlet and outlet temperatures are stagnation values. A tank's net mass flow has the wrong sign for flow into the tank. Compressor head is not computed from the static rise. Valve Cv and percent open are missing, and so are compressor BEP values, heat exchanger temperature loss, heat rate and second-stream temperatures. Transient summaries do not show each time step's value. A junction output for the area at which flow would go sonic is also wanted. These tables feed design alerts and the Excel link, so they must be right.

Today the four summary fillers each loop over their objects and map a summary parameter onto a generic JctValue output, and in a few cases read JctResults directly. Then they call ConvertFromSolver whenever ConvertUnits is set. Several of those mappings point at the wrong quantity. pumpsumDP and hexsumDP both read OUT_JCT_DPO, which is the stagnation change, so the static drop is unavailable. hexsumTIn and hexsumTOut read OUT_JCT_TO_IN and OUT_JCT_TO_OUT, which are stagnation temperatures. TanksumNetMassFlow returns the junction's net flow as is, but that is the flow the junction passes into its pipes, so it is the opposite of flow into the tank. pumpsumCompRatio sets no Kind at all, so whatever Kind the previous case left behind drives the conversion.

My fix keeps the stagnation values under new DPo parameters and points DP at OUT_JCT_DP. The heat exchanger temperatures move to OUT_JCT_T_IN and OUT_JCT_T_OUT, and the tank flow gets negated. For compressor head I avoid reusing OUT_JCT_DH. I compute the static rise in psf, (PStaticOut − PStaticIn)·144, divided by the mean of the inlet and outlet static densities from FluidDensity. SafeDiv guards the division, and the result is tagged kLength. The compression ratio gets kFraction explicitly. Valve K comes from an operating-K helper rather than JctResults(j).K, and Cv and its estimate come from a matching helper. Percent open is a percentage, so I divide it by 100 and call it kFraction to let the unit system show percent.

Some of these values cannot always be computed, for example a valve with no defined Cv or a compressor with no BEP. The helpers probably return a special output flag then, and converting a flag as if it were a pressure or a temperature would corrupt it. So the conversion now runs only when V is above GetSpecialOutputFlags(0, True), and the percent-open scaling uses the same test. This relies on the flags sitting at or below that threshold. I need to check that assumption against how the flags are defined before trusting it.

For the transient summaries, every filler passes its value through a step helper that takes the object type, the junction, the column, the parameter and TimeStep. That way a row for a written step shows that step's value instead of the current solution. I place the call after the Select Case and before conversion, so the stored value is converted the same way as a live one. The new fill routine builds one row per written step, using TransientControl.Frequency, and hides a transient page when OutputTimeStep is below zero. The value it feeds into the table must be the step's value, not the final state.

In JctValue I add OUT_JCT_SONIC. It returns the sonic area for the through-flow at the inlet stagnation pressure and temperature, tagged kArea. That gives any table a way to compare a junction's area with the choke area.

A test should build a small chain: an assigned pressure, a compressor, a valve, a heat exchanger, a pressure reducing valve and a tank. After a run it should check that compressor DP and DPo differ and carry the right signs, and that head matches the static rise over the mean density. It should check that tank net mass flow is positive when flow enters the tank, and that percent open comes back as a fraction. It should check that the heat exchanger temperatures are static, that ΔT equals inlet minus outlet, and that the second-stream temperatures look reasonable. It should also confirm that a flagged value survives unit conversion unchanged and that transient rows match their steps.